The workbook window model and its collection use single-letter field names such as u, v, w, ah, al and c. Every reader and writer that touches them (the JSON workbook reader, the workbookView XML reader and the bookViews writer) is hard to follow without checking the class comment to learn which letter means what. I want these fields to have names that say what they hold, matching the workbookView attributes and the tab strip options. Behaviour, defaults and file output must stay exactly the same. The aim is only to make this code readable and safer to change.

Right now the JSON workbook reader fills the window model through opaque names. "showHorizontalScrollbar" goes into Views.w via JsonHelper.n, "tabStripVisible" goes into Views.y via JsonHelper.k, "tabStripRatio" is scaled by 1000 into Views.ah, and the tab strip settings go into Views.al.j, .n, .i, .k, .l, .h and .m. The per-view loop does the same: it sets view.u through view.ak from the workbookView properties and then appends the view to views.c. Apart from the field comment on al, the only key to these letters is the summary comment on WorkbookViewModel and BookViewCollection, which lists them in parentheses.

The problem is not a runtime fault. The names carry no meaning, so every edit here means cross-referencing the comment, and a mistake like writing x where w was meant would compile without complaint. The fields map one-to-one onto workbookView attributes (visibility, minimized, showHorizontalScroll, showVerticalScroll, showSheetTabs, xWindow, yWindow, windowWidth, windowHeight, tabRatio, autoFilterDateGrouping). So the natural names follow from the attributes: ExtLst, Visibility, Minimized, ShowHorizontalScroll, ShowVerticalScroll, ShowSheetTabs, XWindow, YWindow, WindowWidth, WindowHeight, TabRatio, AutoFilterDateGrouping, TabStrip for the options object, and Items for the collection's list.

The class already suggests another route: ActiveTab is a property wrapped around aj. I could add named properties over every letter field in the same way. But that doubles the surface and leaves the cryptic fields reachable, so callers could keep using either name. Renaming the public fields in place keeps one name per value and needs no extra accessors. I am keeping the scope to the fields whose meaning is plain from the attribute they carry. ai, aj and BookViewCollection.d keep their names for now, as do the inner TabStripOptions fields (j, n, i, k, l, h, m), since TabStripOptions is its own type and deserves a separate pass.

Since this is a pure rename, nothing about values should move. The defaults stay as they are: Visibility.Visible, scroll bars Show, ShowSheetTabs true, TabRatio 600 and AutoFilterDateGrouping true. The tabStripRatio path still truncates through the int cast. The TabRatioKey branch still assigns via Convert.ToInt32 before the switch assigns again via Math.Round. The one thing to watch is that the field named Visibility shares its name with the enum type. The initializer Visibility.Visible should still resolve to the enum member, but any other use of the Visibility type inside WorkbookViewModel needs a look to make sure it does not now bind to the field.

Beyond this reader, every user of these fields has to follow: the workbookView XML reader that fills result.u through result.ak and adds to result.c, the writer that loops over views.c and checks view.u, view.v, view.w and view.x, and the class summaries, which should list the new names instead of letters. I also need to search the rest of the project for .al., .ah, .c on BookViewCollection and the other letters. Short names like c and t are common, so the compiler is the real check there. Anything that reflects over field names or serializes them by name would also change output, so that is worth confirming, probably by searching for reflection over these types.

Tests should pin down unchanged behaviour rather than new behaviour. A JSON workbook with tabStripRatio 0.6 should still give a tab ratio of 600, and the scrollbar, tab and tab strip flags should land as before. An XML round trip of bookViews with non-default visibility, minimized, hidden scroll bars, window bounds and tab ratio should write the same attributes. A fresh view should still carry the listed defaults. A clean build across the project confirms no reference to the old names survives.